PrintManager has two problems. When no service config is passed in, PrintManager::Get fetches it over plain http from the host's /ipp path, and that fetch should go over https. Also, when the get-printer-attributes call succeeds but gives back no attribute group, Initialize throws instead of continuing. In that case it should carry on with its usual fallback, so setting up a print manager doesn't fail.

In Get, a null psmServiceConfig leads to a call to IPPObject.Communicator.IPPGetServiceConfig with a URI built as http://{PsmHostAddress}/ipp. This happens before the cache lookup, so it runs even when a cached manager exists. I only change the scheme to https. The call, the error handling and its place ahead of the cache lookup all stay the same. The comment has to be updated to match. Whether every manager host answers on https still needs a look.

In Initialize, after a successful GPA, the foreach walks status1.ReturnObject cast with as to List of Net.Ipp.Attribute. When no attribute group comes back, that cast gives null and the foreach throws. I could wrap the loop in a null check. Coalescing to an empty list is smaller, though, and it keeps one path: the loop simply finds no printer-driver-store entry, and whatever fallback follows the loop runs. I expect that fallback sits after the loop, but I should confirm it copes with nothing having been set. A test should cover a successful GPA that returns no attributes and check that Initialize finishes without an exception. It should also check that the service-config fetch now targets an https URI.